The Konv2 status response does not keep its saved device count when it is encoded and decoded again. Any count above 255 comes back with its bytes swapped. Encoding and decoding should agree on byte order so that the count round-trips and the frame matches the device.

When Konv2CmdStatus decodes, it reads DevicesCountSaved with encodedData.ToUInt16(2, true). When it encodes, it calls DevicesCountSaved.GetBytes() with no flag. The two sides therefore probably use opposite byte orders. Values under 256 do not escape it either, since a count such as 5 comes back as 0x0500, and a count such as 0x0102 decodes as a different number. The comment beside the decode says "big-endian", yet the call passes the flag I read as little-endian, so it misleads as well.

The decode path is the one that reads real device frames, so I trust it and make the encode side match: GetBytes(true). Changing the decode instead would break parsing of incoming frames. I also correct the comment to say little-endian. The Slovak note near the encode about not swapping LSByte and MSByte probably deserves a look too. A test should encode a status with DevicesCountSaved set to 0x0102 and a valid HubDate, decode it into a fresh instance, and check that HasError is false and the count comes back unchanged.